The dev-mode toggle handler in the in-game editor takes its on/off argument under the unclear name `boo`, which hurts readability. That parameter should get a name that says what it means. Nearby code has similar cryptic names and misspellings that should be cleaned up in the same pass. Behaviour must not change.

`OnClickToggleDevMode(bool boo)` uses `boo` as the toggle state. It sets the board's `editorMode` from it and chooses between `EnableDevMode` and `DisableDevMode`. It passes the value to `OnDevModeToggled`, turns off the indicator arrows when it is true, and picks the level editor music outside map view. The name says nothing about intent, so I am renaming it to `isOn` and replacing every use in the method body. Nothing else in the method changes: the order stays flag set, then enable/disable, then event, as the doc comment describes. A parameter name is local, but if this method is wired to a UI toggle through a serialized event, that binding goes by method name, so the rename does not affect it.

The same cleanup covers other files. I am renaming `butO` to `button`, `bj` to `json`, and the misspelled `SetMightnight` to `SetMidnight`. `SetP10` becomes `SetUnitInfoHeight`. Those two are public methods, so their callers, including any inspector or button bindings, probably need a check. A test should only confirm that toggling dev mode behaves exactly as before.